Players cannot spin the catalog's gacha offers: the game has no spin service the store can reach. A spin should check the offer exists and is active, let the server roll it, and only then charge its price and credit any resource prizes.

Right now this installer binds the static catalog, the local player's dynamic model under "localplayer", and the item system as a singleton, with items and inventories transient. Nothing spin-related is bound, so a spin service with injected fields cannot be resolved, and nothing in the game can launch a spin. The spin logic itself is a small stateless service. It takes the DiContainer (to create the server call), GameStaticModel and UserController. I bind it AsSingle next to ItemSystem, since it reads the same catalog and works the same way. A transient binding gains nothing because the service holds no per-spin state. Its namespace differs from this file's, so I write the full name instead of adding a using. I also extend the summary so it mentions the spins. I still need to check that UserController is bound somewhere the game container can see it.

The test should boot the game and resolve the service from the container. A spin on an active offer should return the server's prizes, send the SpinId, take the price in gems and add the resource prize to supplies. An inactive offer and an unknown one should fail at once with SpinNotActive and SpinNotFound. When the server answers with an error code, that code should come back and the gems should stay the same.